When someone switches from "no proxy" to a proxy and types the address without a scheme, such as 10.0.0.1 with port 8080, the setting apparently fails to save. After a reload the address is gone. The typed proxy should be stored and come back after a reload.

In `NetworkProxy`, the no-proxy branch sets `WebRequest.DefaultWebProxy` to Nothing. In the Proxy branch, the address and port are joined into a string. A new `WebProxy` is installed only when `Uri.IsWellFormedUriString` accepts that string as absolute, and a bare "10.0.0.1:8080" probably fails that test. Credentials are then set on `WebRequest.DefaultWebProxy` unconditionally. Coming straight from no proxy, that default is still Nothing, so the code throws a null reference. Saving probably applies the proxy, which would explain why the save aborts and the address never persists.

I'll guard the credentials assignment with a null check. I'll also adjust the comment to say the credentials go on the previous proxy only if one exists. I'm not rejecting or auto-prefixing the address, because the current behaviour deliberately keeps the previous proxy when the address is malformed. The test follows what the proxy panel does. It saves with `ProxyTypes.None`, then assigns a Proxy-type `NetworkProxy` with address 10.0.0.1 and port 8080, saves again, reloads, and asserts the address survived. Afterwards it restores the original environment.